When a user opens the customer screen from this sales form's customer button (for example to add a new customer) and then comes back, the form's customer list is not reloaded. The new customer is missing until the form is reopened. Returning should refresh the customers, the way the sales invoice and sales demo forms already do.

Today `pendingRefresh` is its own bool field. `RefreshPending` clears it and calls `qax()`, which its summary says reloads the inventory and location lists. The customer button's step, `FrmSalesCS_Load`, sets `pjs` when it asks FrmMain for the customer screen. It does not set `pendingRefresh`, so on activation the refresh probably never happens. If it did happen, it would reload the wrong data, and `GetCustomer` is never called at all. Rather than add another assignment in the button step, I make `pendingRefresh` a property over `pjs`, so there is one flag. I also have `RefreshPending` call `GetCustomer`. This matches FrmSalesInvoice (`bck`/`LoadBuyers`) and FrmSalesDemo (`ares`/`RefreshCustomers`).

The old body reset the flag and the new one does not. I still need to check that `GetCustomer` or the activation handler clears `pjs`, or every later activation will reload the customers. I also drop the `pendingRefresh` field from the bool declarations. A test should add a customer through the button, return, and find that customer in the list. It should also confirm that an activation without using the button does not reload anything.